The weight bill's Ctrl+P direct-print dialog has no test showing that it lists the raw-material print formats or that the format a user picks is the one that actually prints. Add coverage so a regression that silently prints the wrong format gets caught.

The direct-print form frmDirectPrint is opened with BillType 53 and IsRawMaterial set. It fills a combo named cmbSilverBill from a DataTable whose rows carry ReportName and ReportID. On btnPrint it probably sets the globals GV.IsReportPrint and GV.RawMaterialReportID, which the weight bill reads afterwards. Nothing pins that hand-off today, so a regression could go unnoticed, for example a wrong column being read or the silver-bill ID being set instead.

I'll add a UI fact next to the existing ones. It logs in through StartUiTests.LogIn, shows the form, picks the "RawMaterialForVelveTia" row by name rather than by a fixed index, and presses Print using the existing Get and Press helpers. It then asserts that IsReportPrint is true and that RawMaterialReportID equals that row's ReportID. Reading the expected ID from the combo's own DataSource keeps the test working if report IDs differ between databases. It still assumes that format exists in the test data. If it doesn't, FindIndex returns -1, and I still need to check how the test handles that before relying on it.